Every MyPrompt shares one body grid. Whatever one prompt puts in its body shows up in every other prompt, and the same grid element ends up used by more than one popup. Each prompt should start with an empty body of its own, so that content added to one never appears in another. Separately, the title, OK and Cancel visibility properties are registered per instance rather than once for the type. They should behave like ordinary class-level dependency properties.

BodyProperty is registered with `new PropertyMetadata(new MyPromptGrid())`. That default object is created once, when the type initialises, and every MyPrompt that never sets Body reads that same grid. A second prompt therefore sees the children added by the first. A UI element also cannot sensibly live in two visual trees. The fix is to make the metadata default null and assign `Body = new MyPromptGrid()` at the top of the constructor. Each instance then gets a local value of its own, and the shared metadata holds no element at all. I could give the default as a factory in a Body getter instead, but setting it in the constructor keeps reads simple. It also means anything later in the constructor, or any caller, can rely on Body being non-null.

IsTitleVisibileProperty, IsOkVisibileProperty and IsCancelVisibileProperty are instance `readonly` fields, not static. Each new MyPrompt therefore calls DependencyProperty.Register again under the same name and owner, which is probably a failure the second time round. They become `public static readonly` like the other properties. The misspelt field names stay as they are, since callers may reference them. The change callbacks OnOkButtonVisibilityChanged and OnCancelButtonVisibilityChanged are probably already static, since a static field initializer can only reference static methods. That still needs a check when compiling.

A test should build two prompts, add a child to the first prompt's Body, and assert that the second prompt's Body is still empty. Setting Body explicitly, for example to replace it, must still work and keep the title.